Confirming the dialog "Удалить 1 и 2 этап и остановить данных роботов!" with checked robots never finishes. Each checked robot is copied, the copy is copied again, and the robot list keeps growing. Each checked robot should get exactly one fresh copy. Separately, saved robot lists should be written into a folder named after the strategy, in a file called BaseRobotModel, not into a flat "<strategy>.xml".

In the confirmation branch, the loop over RobotModels reads Count on every pass, so clones appended inside the loop are also visited. The existing comment says this is intended because clones "keep Check set". That is the bug. ConfigTermins.DeepClone copies the Check flag, so every clone passes the RobotModels[j].Check test when the loop reaches it and gets cloned again. The list never stops growing. The fix is to set newItem.Check = false next to the other resets (IsRun, CurPosition, the new Guid, the cleared TradeList). Fresh copies then start unselected and the loop ends after one copy per originally checked robot. I prefer this to snapshotting Count before the loop: an unchecked clone is also what a user should see for a new, stopped robot. The comment has to change to describe the new behaviour. A test should check two or more robots, confirm, and assert that exactly that many clones appear, none checked.

For saving, I pass "\\" + NameStratetgy + "\\" + "BaseRobotModel" to _history.SaveBaseRobotModel in place of NameStratetgy + ".xml". This probably matches the per-strategy folder layout the loading side expects. I still need to check how SaveBaseRobotModel joins this onto _pathSaveFile, whether it adds an extension, and whether it creates the strategy folder if it is missing.